After I toggle a history entry's favorite state, the star icon updates but its tooltip keeps the old "add to favorite" or "remove from favorite" text. The tooltip should always match the current favorite state, so it never tells the user to do the opposite.

`HistoryItem` exposes `IsFavorite` and `FavoriteToolTip`. Both are computed from `WriterConfig.Instance.HistoryViewModel.IsFavorite(Path)`, and the tooltip picks between `Resource.RemoveFromFavorite` and `Resource.AddToFavorite`. `UpdateFavorite` raises a change only for `IsFavorite`. The existing doc comment already admits the tooltip can go stale after a toggle. Bindings never re-read `FavoriteToolTip`, so the UI keeps whatever text it first evaluated.

The smallest fix is to raise `FavoriteToolTip` from `UpdateFavorite` as well. Any caller that already triggers the icon refresh then refreshes the tooltip too. I could turn the tooltip into a stored property or a converter bound to `IsFavorite`, but that is more churn for no gain. The doc comment needs rewording so it no longer describes the stale behaviour.

In the jobs test, I'll subscribe to `PropertyChanged` before `ToggleFavorite` and assert that `FavoriteToolTip` is among the raised names. That pins down the notification itself, not just the value.